In the piece-orientation setup, the flag that stops the count of distinct rotations is called `missing`. It is set when an orientation matches one that was already recorded, which is the opposite of what the name says. Anyone reading how `maxRotations` ends at 1 for a square piece or 2 for a bar has to work against the name. The flag should be renamed so it says what it tracks. Behaviour must stay exactly the same. This is part of a wider readability cleanup in the logic code.

Before the loop over the four rotations, the code sets a boolean to false and `maxRotations` to 1. For each rotation k at or beyond the current `maxRotations`, and only while the flag is still false, it scans the 9 by 8 grid of previously filled bitboards (`BitBoard0x0` through `BitBoard3x1` with their matching hole boards). It sets the flag when both `thisPiece` and `thisHole` match an earlier placement. If no match is found, `maxRotations` is incremented. Once the flag is set it stays set, which freezes the count. The comment above the declaration already says the flag is set once an orientation repeats an earlier placement, but the variable is named `missing`. That contradiction is the whole problem.

I am renaming it to `repeated`. That word matches the comment and makes each check read naturally: continue while not repeated, and increment while not repeated. I considered flipping the meaning to something like `distinct` with inverted checks. I rejected it because that would touch every condition and the initial value, and it risks a logic slip in a nested loop for no gain. A pure rename keeps every comparison and bound as it is, including the `i < 9` and `j < 8` limits, the `k >= maxRotations` guard, and the early exit from both inner loops.

Nothing outside this method refers to the local, so no other code needs to change. The related cleanups elsewhere, such as the treasure and animal enum indices and the forest-path constant, are independent. A test should pin `maxRotations` for a few representative pieces before and after the rename. At least it should confirm the values the comment names: 1 for a square piece and 2 for a bar.